When a customer taps Cancel on the order confirmation, the order flow does not end cleanly. The step before the confirmation is shown again instead. Cancelling should submit nothing, return to the main menu, and let the next order start fresh from the job type choice.

Today CancelBtn_Clicked in JobOrderConfirmation treats its Parent as a Layout<View>. It removes itself from that layout and makes the layout's last child visible again. This assumes the page hid its previous step when it showed the confirmation. The customer is left partway through the order with the earlier choices still in place, rather than out of the order. I will replace that with a call to PopToRootAsync on SharedApp.CurrentSharedApp.NavPage. Going to the navigation root drops the whole order page, so nothing is kept for the next attempt. This needs the DraveLio.Common using. I also update the class and method summaries.

The test should run a registered customer through type, size, location and description to the confirmation. It then checks that Cancel lands on MainMenuPage and that the upcoming jobs list is empty, so nothing was submitted. Last, it checks that ordering again shows "Mow lawn" among the job types.